The check that decides whether a ray's origin lies inside the paint tile system's grid is cluttered with explicit float casts on the column and row counts. It should read more cleanly while giving exactly the same inside/outside answer.

The method returns true when ray.origin.x lies between the tile system's transform x and that x plus ColumnCount times CellSize.x. It also needs ray.origin.y to lie between the transform y and that y minus RowCount times CellSize.y. All four comparisons are inclusive. The counts are cast to float before being multiplied by the cell size components. ColumnCount and RowCount are probably integers and CellSize probably a float vector, so the multiplication already promotes the count to float and the casts add nothing but noise. Dropping them leaves the arithmetic and the result unchanged. I should still confirm the declared types of ColumnCount, RowCount and CellSize, because the equivalence only holds if the counts are integral and the cell size components are float.

I am keeping the early return that yields false and the shape of the expression as they are. Only the two casts go, and no other code needs to change. A test should pin down that behaviour is unchanged. A ray origin exactly on each of the four edges still counts as inside. Origins just past the right edge or just below the bottom edge are rejected. Results for a grid with non-unit cell sizes match what the cast version produced.